The client test suite for the payments area has grown one test per filter and per error case. Each of these tests creates its own customers, funding accounts and payments against the payments endpoint, so a run makes many records and takes longer than it needs to. Most of those cases check server-side behaviour rather than the client. I want each job's tests trimmed back to the main lifecycle flow. That flow should still show that one filter and one round of paging through a stored query reach the server and come back correctly through the client.

The payments test class has a lifecycle test that creates a payment, reads it, updates its memo, lists the customer's payments, deletes it and checks that it reads back as CANCELED. Its listing check is weak. It calls Find(customer.Id) and asserts that the single result is the created payment, so no filter and no paging are exercised there. Two more tests carry that work. PaymentsAreFoundByEachFilterAndPaged builds two funding accounts and three payments. It then checks id_funding_account, a single status, a repeated status, payment_schedule_type, payment_method and a from_date/to_date range, and pages with page_size 2 followed by a query_id fetch at index 2. CallsOnUnknownParentsOrWithMissingFiltersFail runs four calls against unknown or foreign parents and expects 404 with a named field. Despite its name, none of those cases is about a missing filter.

These tests mostly exercise the server's filtering rules. The client only has to serialise filter pairs, pass query_id, from_index and to_index, and map the paged response. One filter and one page turn are enough to prove that. Each extra filter costs more created records and does not test anything new in the client. The same trimming is happening across the customer, funding account and payment setup test classes, so this class should follow that pattern.

I will fold a small version into the lifecycle test instead of keeping a slimmer standalone filter test. The lifecycle test already has a customer, an account and a payment, so adding one more payment is cheap. After the update I create a second payment of 20.00 dated 2030-02-10 with method "card". Find by payment_method "card" must return exactly that card payment. Find with page_size 1 must report TotalResultsCount "2" and HasMoreResults "true", and it must return the first-created payment. Then Find with a null customer, the page's QueryId, and from_index 1 to to_index 1 must return the card payment. The indices look zero-based, because the customer test reads ToIndex "0" on a one-item first page, so index 1 is the second item.

The edge cases come from the order of steps. The old single-result assertion on Find(customer.Id) cannot stay, because the customer now has two payments. The page assertions assume results come back in creation order; the old paged test relied on that too, so I keep the same assumption. The delete still targets created rather than card, and the CANCELED read still names created.Id, so that part is unchanged. The card payment is left in place, which does no harm here.

I am dropping the error-case test entirely. Server 404 mapping for unknown parents is not client logic. The one client-side refusal that matters elsewhere, a missing setup id giving 400 before any request, is being kept in the setup test class. For this class, the unknown-parent cases go.

The tests that remain should pin down that a filter value reaches the server and narrows the list, and that paging fields map onto the response: total count, the has-more flag, and the query id. They should also pin that a follow-up fetch by query_id with an index window returns the next item. The rest of the lifecycle assertions stay as they are. NewPayment, Find and Read are still used, so those helpers remain. NewRefund, Select and other usings may no longer be needed once these tests go, and that is worth a look before finishing.